The setter that links a drawable to a detective point uses the one-letter locals `pp` and `p` for the previously linked point and the newly linked point. This makes the unlink/relink logic hard to follow. Rename them so each name says which point it holds, with behaviour left exactly as it is.

The setter on LeDrawable works in three steps. If a detectivePointID is already set, it looks that point up through LeDetectivePointSaveHelper.Instance.GetDetectivePoint and clears its targetDrawable. It then stores the new value. If the new ID is not null, it looks up that point and sets its targetDrawable to this.ID. The two locals, `pp` and `p`, differ by a single letter, so a reader can easily mix up which point is being detached and which is being attached. I'm renaming them `oldPoint` and `newPoint`, which matches the same clean-up of single-letter names elsewhere (ClueLayer, PersonLayer, LeObjectManager).

This is purely a rename. The null checks, the order of unlinking before assigning, and the lookups all stay as they are. As before, a null from GetDetectivePoint would still throw on the field access, so nothing changes there. Existing tests of relinking a drawable from one point to another should pass unchanged.